Holding Escape for about two seconds is meant to reset the game progress, but today short separate presses of Escape add up and can set off the reset without any long hold. Only one continuous hold should count, so progress is not wiped by accident.

Inside DataManager's update, while Escape is held, the counter j goes up once a frame, and the reset fires only when j reaches exactly 120. That is about two seconds at 60 fps. The reset sets GUIDE to 0 and ends with Application.Quit. Nothing ever puts j back to zero. So many short taps, spread over a session, can reach 120 between them, and the player loses progress without meaning to.

The fix is to set j to zero on every frame when Escape is not held, as an else on the GetKey check. I keep the exact-equality test as it is. I also change the comment so it says the count starts again when the key is released. The test Escape_SeparatePressesDoNotAddUp should pin this down: after holds shorter than 120 frames with releases in between, GUIDE stays 1, and a single long hold still does the reset.